The rival difficulty no longer responds to the player's chosen car. The stored car names are now Fiorria, Lorgwinn, DeKram, Bewner, Nexion and Sewrool, but the enemy setup still checks the old names. Each car should again give the rivals its intended points handicap.

EnemyBehaviour reads the "car" string from PlayerPrefs and sets points to 2, 4, 6, 8, 10 or 12 depending on the name. It then subtracts points from the random coef for the "ks" and "dk" arata cases. The comparisons still use Ferrasti, Lapellini, Spedas, Cahovell, Bokawe and Tisubhi, which are now only the rivals' names (the FerrastiE-style objects). The player's car list uses the new names, so no branch matches and points probably stays at its default. Every car then gets the same, harder coef.

I'll keep the ladder and the point values and only swap in the new names, one for one: Fiorria for Ferrasti, Lorgwinn for Lapellini, DeKram for Spedas, Bewner for Cahovell, Nexion for Bokawe, Sewrool for Tisubhi. The spellings must match the stored string exactly, including the capital K in DeKram. The rival GameObject.Find lookups stay as they are, because those objects keep their old names. Anywhere else that compares against the "car" pref still needs checking. A test should choose each car and confirm that the ks and dk coef falls within the base range shifted down by that car's points.